The Velnora plugin has fallen out of step with the shared building-design and LorsaRa libraries it builds against. Where it sets up its property editors, it still uses the older ways of turning off the read-only flags on the lamp quantity column, of choosing the editor for the cylindric illumination's axis direction, and of naming the text path for producer type-to-search. The plugin has to build against the current libraries again. The lamp column must stay editable, the axis direction must keep a vector editor, and typing in the producer list must still find producers by their current-culture name.

Right now the editor setup writes IsReadOnly, IsReadOnlyValue and IsReadOnlyValueAccess straight onto ItemQuantity<Lamp, int>.ItemProperty.Metadata. It takes the axis-direction editor from BuildingDesign.Helper.NormalEditorTemplate. It builds the producer TextSearch path from nameof(Producer.Name). The companion edits elsewhere, such as the renamed named arguments on ContextMenuCommandItemData and the changed report item constructor, suggest a wider API move, and these three spots probably break for the same reason. I'll check each target in the updated libraries rather than assume.

The read-only flags now seem to be kept per metadata object through indexers on LorsaRa.Common.Metadata. So I'll write each of the three through that indexer, still set to false, and keep the same metadata instance as the key. For the axis direction, I'll use the Vector3EditorTemplate held by AppInitialization<BuildingDesignInitialization>.Instance. I'm not keeping a local helper, because that would mean carrying a second copy of an editor the app already provides. One thing still needs a look: whether Instance is already set when this registration runs. Other code reaches it with ?. checks, while here I take it as non-null. For the text path I'll name Subject.Name. Producer probably gets Name from Subject. Since nameof yields only the member name, the resulting path string is still Name.Current, so runtime search behaviour doesn't change. The binding in the producer template also stays as it is.

A test should cover three things. The lamp column in the lamps view model has to open its editor directly and accept edits. IlluminationCylindric.AxisDirectionProperty has to be assigned a non-null vector template. The producer combo's TextSearch.TextPath has to equal "Name.Current", and a lower-case prefix has to select the right producer.